Several tab code-behind handlers use local variable names that mislead the reader. A list of pin rows is called WriteData, a regex is called _text, and a loop over port names uses lp or addPor. In one handler the list even reuses a control's name, lvWiring. These are purely naming cleanups. The names should say what each value holds, and they should be consistent across the tabs, so that the handlers are easier to read and compare. Behaviour must not change.

In this file the ListView initialisation handler builds a list of three pin rows (Rx ◄ Tx, Tx ► Rx, Signal Ground) called WriteData and assigns it to ItemsSource. That name suggests serial output data, not a wiring table. The PreviewTextInput-style handler stores its non-digit Regex in a variable named _text, which reads like the input text itself. The port refresh loop iterates SerialPort.GetPortNames() sorted with OrderBy as lp. In the other tab files the same patterns appear: addPor for ports, and in lvWiring_Initialized a ListView called lvW next to a pin list called lvWiring, the same name as the handler's control. I'll use lv and pins for every list initialiser, regex for the pattern, and portName for both port loops. That gives the tabs a single vocabulary instead of choosing names case by case.

The renames are all local, so no XAML binding, event wiring or public member is touched. The alphabetical ordering (COM10 before COM2), the regex "[^0-9]+", the e.Handled logic and the pin contents all stay exactly as they are. I only need to make sure no new name shadows a field, in particular pins or regex in these classes, and that the project still compiles. No behavioural test is needed. At most, an existing check that the wiring lists populate and that non-digit keystrokes are rejected should still pass.